Collecting dues can mark the wrong rows Paid. If a due is split into parts at collection and only some parts are ticked, the money can be booked against another due that only looks the same: same favour, same fee category, same amount. An excess added next to a split or merged row can also end up Paid when it was never collected. And an instalment fully waived by its concession (net zero) should be Paid by its zero instrument. The ledger must show exactly which dues were paid, because the outstanding list shown to staff depends on it.

The collect-dues screen lets staff split a due into parts (SplitSecondDue drives this), merge ticked rows (Button6), add an excess on a row (Button3), and then collect only the ticked rows. When the receipts are written, each collected grid row has to be mapped back to the dues it stands for, and those dues are marked Paid. The existing tests cover a blank refundable due under an OPTIONAL exit plan staying Due, and an excess on the first due at centre 50. They do not cover a split or merged row sitting next to a due that matches it by value.

I think the mapping probably works by value. It looks for a due with the same favour and category whose Fee+Tax equals either the sum of the parts or the last split part. That fails in two ways. With a split of 5900 + 5900 beside a second due of 5900, one collected 5900 part can match the second due instead of the first. When the second due is changed to 10000 (11800 with tax, due in 10 days) and also split 5900 + 5900, collecting the 6000 and 5800 parts of the first due can pay the second due, because it has the same total. The fix has to carry the identity of the due that was split, or of the dues that were merged, through to collection, and not infer it from amounts. Tightening the value match, for example by also comparing due dates, would still leave ties, so I will not take that route.

The excess needs the same treatment. An excess attached to a split part or a merged row has to be marked Paid only if its own row is ticked, and not just because the row it was added beside was paid. At centre HY every row is collected, so the excess is Paid and nothing stays owed. At centre 50, with the 6000 + 5800 split and the excess added on the 6000 row, ticking the 6000 and 590 rows pays the first due and the excess, leaving 5800 and 5900 owed. With the two dues merged into 17700 and only the merged row ticked, both dues are paid and the excess stays Due, so 590 remains listed.

The waived instalment is an edge case of its own: a Course Fee of 5000 in club 3, due in 60 days, with a concession of -5000. Its net is zero, so it is settled by a zero instrument and should come out Paid. It must not be skipped or left Due just because nothing was collected for it. I will add that pair to the setup of DueLeftUncollectedStaysDue, so it sits alongside the blank refundable due that must stay Due. Together they show that an uncollected due stays Due while a zero-net one is Paid.

Other code has to change too: the collection logic that writes receipts and updates dues status, and probably the split and merge handlers, so that they record which dues a row came from. I still need to check how the grid row carries that information. The ticking in the tests uses cell 10 for the amount and a non-empty cell 9, which I take to mark a split part, though that is inferred.

The tests should pin three things. Club 2's due stays Due whenever only the first due's parts are ticked. Listed(enr) returns exactly the amounts still owed in each case. The Excess row's status is Paid or Due according to whether its own row was collected.